The delayed-action and frame-wait coroutines in AttackerComponent each capture CurrentAttack into a local that is never used. A comment admits ending an attack should handle this instead. The coroutines should hold no leftover state, and cleanup should belong to attack ending.

Right now _RunDelayed and _WaitFrames both start by storing CurrentAttack in a local named attack. The comment says this was done "due to safeness" and that ending the attack should handle it instead. From what I can tell, the local is never read later in either coroutine. _RunDelayed waits with WaitForSecondsRealtime when realtime is set, and _WaitFrames yields null once per frame. So the capture does nothing except suggest a guarantee that doesn't exist. I'll remove the capture and the comment from both coroutines.

The real concern is a delayed action running after its attack has ended or been replaced. That belongs in the end-attack path, probably by stopping pending coroutines or checking state there, and I still need to look at how that path is implemented. Because the locals were unused, removing them should not change behaviour. A test should confirm that delayed and frame-waited actions still fire after the expected delay or frame count.